The comments in the damage-routing code in DamageRelated refer to "NORMAL" damage, but the code branches on SHIELDS. Anyone reading them gets the wrong idea of which damage types relay through the parent and which stop after shields. Reword the comments to match the code.

The first check sends any hit whose DamageType is not SHIELDS through ParentDamage.DealDamage, provided it has not already passed through the parent and a parent exists. The parent's excessDamage then becomes remainingKineticEnergyAfterArmor. The comment above it says "Non-NORMAL hits", which contradicts the condition. The next block handles SHIELDS or SHIELDS_THEN_HULL, but its comment says "NORMAL damage stops after shields". The likely cause is that the enum values were renamed and the comments were never updated. Behaviour is fine; only the comments are wrong.

I'll correct both comments to name SHIELDS. That is better than changing the conditions, because the code seems to do what was intended. The second comment only mentions SHIELDS, yet that branch also covers SHIELDS_THEN_HULL. I should check whether SHIELDS_THEN_HULL continues to the hull later on before saying anything more about it. No test is needed because nothing in the logic changes.